Several source files import types through using-aliases with meaningless names, such as a random-looking alias for PdfReferences.PdfReference and another for PdfIntegers.PdfInteger. In the stream code this makes the casts of Parent and the creation of the length integer hard to read. Other interfaces reach DocumentTree, DocumentEvents, PdfVersions and SaveSettings through aliases of the same kind. Reviewers have to look up each alias to learn which type it means. The aliases should name the real types, or be dropped, so the code says what it uses. Behaviour must not change.

In the stream code the parent object is cast to a type that is imported under an unreadable alias, and that alias stands for PdfReferences.PdfReference. The encrypt and decrypt paths take a 64-bit value from that reference through tRTooxcq5Z0. They split it into a high half, shifted right by 32, and a low half, and both halves key the encryptor. The length entry is written with an integer object whose type hides behind a second alias, and that alias means PdfIntegers.PdfInteger. Nothing is wrong with the logic. The names are the only problem, because every reader has to scroll up to the using block to decode them.

I have two options. I could delete the aliases and write the fully qualified names at each use. I could also keep the aliases but give them the same names as their targets. In this file and the font-check files, the PdfReference and PdfInteger aliases are used in several places. Renaming each one to its target name keeps the use sites short and changes no binding. An alias whose name matches its target's simple name works here. The enclosing namespaces such as PdfReferences are also imported directly in some files, but an alias declared in the same using block takes precedence over a type from a using-namespace directive, so this causes no ambiguity. The interfaces for pages and documents use their aliases only for namespace qualification, like the one for DocumentTree.TreeNode. There I will drop the aliases and write the namespace name directly, which removes the using lines altogether.

Every file that declares these aliases has to change together. That covers the stream code, the font encoding checks, the file-spec traversal that builds a HashSet of references, and the page and document interfaces. Other files that use the same alias names probably exist and still need a look. A missed one would still compile, since aliases are local to each file, but it would keep the noise.

Nothing in behaviour should move. The build has to succeed, and the existing tests should pass unchanged. The round-trip tests that encrypt and decrypt streams, and that check the written length entry, matter most here.